Clearing the checked items in the section checklist fails. Both ClearChecked and the "clear all" button throw an exception partway through, or leave some items still checked. Every checked item should be unchecked in one pass with no error, because other steps rely on starting from an empty selection.

Both ClearChecked and clearAllButton_Click walk checkedListBox1.CheckedIndices with foreach. On each index they call SetItemChecked(i, false). CheckedIndices is a live view of the check state, so unchecking an item changes the collection while it is being enumerated. WinForms then either throws because the collection changed during enumeration, or the enumerator skips entries, and some items stay checked.

The fix is to copy the indices into a new ArrayList before the loop and iterate over that snapshot. Unchecking then has no effect on what is being enumerated. The file probably needs a using for System.Collections if it doesn't already have one, and that still needs a look. I could loop backward over Items, but a snapshot keeps the loop the same shape in both places. A test should check three or more items, call ClearChecked, and assert that CheckedIndices.Count is zero with no exception. It should repeat this through the button handler.